Calling Destroy on a virtual machine view currently does nothing useful. The VM stays in the inventory and its files stay on the datastore. Destroy should delete the VM the way vSphere does: a powered-off VM, including its disks and snapshots, is removed from the inventory and its files are deleted. A powered-on VM should be refused with an invalid-power-state fault and left untouched.

Today the model's Destroy calls Service.DestroyChildren on the VM's own reference. A VM has no child entities, so the call is effectively a no-op, and the existing test even asserts that the VM survives. That behaviour is surprising for a method named Destroy, and callers who expect the VM to be gone are misled. The fix is to call Destroy_Task on the VM reference instead and update the doc comment to match. The returned task is not waited on. I am not adding a task-waiting variant here.

The fake vCenter behind the tests probably needs a Destroy_Task that unregisters the VM and deletes every file under its folder. It should also refuse a powered-on VM with InvalidPowerState. I still need to check how it handles that. The test should build a fresh vm3 with a disk and a snapshot and destroy it. It then asserts that the view lookup fails with VirtualMachineNotFoundInDatacenter and that no file key containing "vm3/" remains. It also powers on vm1 and expects FaultException<InvalidPowerState>, with the MoRef and Vm1Path still intact. The existing UnregisterVM check on vm2 stays as it is. It confirms that unregistering keeps the vmx file.